The type-descriptor construction in the V4xx implementation classes uses the bare name `TypeDescriptor`. That name can resolve to a different type than the Foundation one, or to several at once, which breaks the build or binds to the wrong class. Every descriptor must be the Foundation `TypeDescriptor`.

In the getter of `IFloatValueVariationPoint_MixedContentItem`, a descriptor is created lazily when `_typeDescriptor` is null, then `XsdName`, `QualifiedName` and `Description` are set on it. The constructor call uses the unqualified `TypeDescriptor`, so the compiler resolves it through whatever namespaces are in scope. If another `TypeDescriptor` is also visible, probably through a using directive, the reference becomes ambiguous or binds to the wrong type. Many sibling classes in the same namespace share this pattern and need the same fix.

One option is to remove the conflicting using, but other code in those files may depend on it. Another is a per-file alias, which is more churn and easy to miss. I'll spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at each construction site. That does not depend on the using directives and changes nothing at runtime. The declared type of the `_typeDescriptor` field may have the same problem and still needs a look. A test should check that the project compiles and that the descriptor's runtime type and its XsdName and QualifiedName stay as before.